The command's Data value does not come back reliably after a navigation round trip. It is serialized generically and restored as a plain object. Data should survive as a stable, culture-independent string, and unset Data should return as null, so handlers read the same value on every machine.

Today the Data field is written with StringSerialization.Serialize and read back with StringSerialization.Deserialize<object>, at index 7 of the base field array. When deserializing, the target type is only object, so the original type cannot be recovered. The round trip probably also depends on how that helper formats values. Dates and decimals are a risk under a non-invariant culture such as Polish. Instead of adding type information to the generic helper, I'll treat Data as a string. On write I use Convert.ToString with InvariantCulture. On read I return the raw field, or null when the field is empty.

Convert.ToString(null) yields an empty string, so null round-trips to null. A Data that is genuinely an empty string also comes back as null, and I accept that. Complex objects collapse to their ToString output. Callers that cast Data to a non-string type still need a look. Tests should cover null, a string, and a decimal and a date written under a comma-decimal culture, each read back as the invariant string.